Three of the column-index constants in the calibration grid code are misspelled as "Colum" instead of "Column": the ones for the name, magnification and length columns. The unit column constant is already spelled correctly, so the set is inconsistent. The misspelling makes the names harder to search for and looks careless next to the correct one. Please fix the spelling so all four column constants follow the same convention. Behaviour of the calibration grid must not change; this is a pure naming cleanup.

The class defines private integer constants for the calibration grid columns: NameColumIndex at 0, MagnificationColumIndex at 1, LengthColumIndex at 2, and UnitColumnIndex at 3. Only the last one is spelled correctly. These constants are used in the duplicate-name check, which reads the name cell of other rows. They are also used as case labels in the switch statements. One switch fills defaults when a magnification or name cell is edited. The other decides whether the distance line shows for the Length column.

The fix is a plain rename of the three misspelled constants to NameColumnIndex, MagnificationColumnIndex and LengthColumnIndex. I keep their values unchanged and update every reference. The constants are private, so the rename cannot reach outside this class. I still search the file for "Colum" followed by "Index" to make sure no use is left. A leftover would be a compile error, not a silent change, since the old names will no longer exist. I considered leaving them alone for consistency with existing code, but the correct UnitColumnIndex shows the intended spelling. It also makes sense to switch the case labels to the renamed constants rather than literal numbers, because the names show which column each label stands for.

No behaviour changes, so no new test is strictly needed. A build plus any existing grid tests are enough. If there are tests for this area, they should still confirm three things. Editing a name or magnification cell fills the default values. A duplicate name is still detected by ordinal comparison. Only the Length column shows the distance line.